The big-endian reader's ReadSingle and ReadDouble overrides store the converted value in a temporary local and then return it on the next line. This adds noise to code that is meant to stay minimal. It should return the converted value directly, and the results must stay exactly the same.

Today both overrides take the bytes of the value the base reader returns, reverse them with Array.Reverse to swap the byte order, and convert them back with BitConverter.ToSingle or BitConverter.ToDouble. The result goes into a local named retVal, and the method returns that local straight away. The local does nothing. Nothing reads it in between, and it has no effect on behaviour. This is the same cleanup I'm doing in the native loader, where I'm removing locals that are assigned and read at most once.

I'll return the conversion call directly and leave the comments and the byte reversal alone. The comment about allocating a fresh array per call still holds, because BitConverter.GetBytes still produces that array, so the shared buffer stays untouched. No callers change. A test should keep pinning the decoded values: known big-endian float and double byte sequences should read back unchanged, including NaN bit patterns and negative zero.